The run-space context exposes its node pools and the current stock requirement twice: once under their real names and once under short cryptic aliases like btU, DVV and HWk. Callers use the aliases, which hides what they touch. Callers should use the descriptive names, and the redundant aliases should go away.

In this class, btU, btQ, DVV, DVW and DVt are expression-bodied properties that return RuleSet, EntitySet, ItemSet, QueueSet and ObjectRunSpaceSet. HWk's getter and setter forward to CurrentStockRequirement. They add no behaviour. They are just a second, unreadable name for each member. Code that reads owner.btU.A(this) tells a reader nothing, while owner.RuleSet.A(this) does.

I delete the aliases instead of marking them obsolete. Every caller I know of moves over at the same time: the batch-member enqueue, the outgoing-node request registration, the stock reserver and expression element, the queue insertion, and queue subscription. So nothing should still point at the old names. I still need to search the solution for any leftover reference, especially the setter use of HWk, because the compiler is the real test here. Behaviour does not change, so the existing tests that cover these queue and reservation paths should pass unchanged. A build with no references to the removed names is the key check.